Each view registers its insert, after-insert, update and delete handlers under a different, inconsistently named YodaViewAutoSaveRule value. Examples are Store/Detail/Shallow here and OnSave/OnNew elsewhere. The names say nothing about which operation runs. Every screen should use one clear, shared set of names for these four steps.

In this view, RegisterRequestsActions wires Controller.Insert to YodaViewAutoSaveRule.Store. It wires the notification step that always returns an empty APIResultSet to Detail, and Controller.Update to Shallow. Other views map the same four roles to Create/AddChild/Edit, INSERT/RETRIVE_BY_ID/UPDATE, Render/RenderAfterCreate/BeforeOrAfterInsert/RollBackFocus, and OnSave/OnNew/OnEdit/OnRemove. The rule enum has grown one alias per screen. Nobody can tell from a name like Shallow or RollBackFocus that it means update or delete. The fix is to collapse the enum onto Insert, AfterInsert, Update and Delete and retag every registration by its role. I am not keeping the old names as synonyms, because that would keep the confusion alive.

Every caller has to move together: the registrations and also the GetValidator comparisons that use the same values. Examples are the checks against UPDATE and RollBackFocus, which become Update and Delete. Comments that still name the old rules should probably be updated. A test should confirm that each view's insert handler runs on Insert, its follow-up on AfterInsert, and that validators still skip the same cases.